The generated interop wrappers, including the `setObjects` accessor on `AbstractObjectSet<T>`, are full of casts that change nothing, such as an `IntPtr` cast to `void*` and then to another pointer type. They make pointer arithmetic and field reads harder to read and review. I want these redundant casts gone across the wrappers without changing any behaviour, so the field-access code reads plainly.

In `AbstractObjectSet<T>`, the `setObjects` getter computes the field address as the object pointer plus `il2cpp_field_get_offset`. It then reads the native reference through `*(IntPtr*)((void*)intPtr)`. The setter passes `(byte*)(void*)intPtr + offset` to `il2cpp_gc_wbarrier_set_field`. In both places the hop through `void*` adds nothing. An `IntPtr` converts explicitly straight to `IntPtr*` or `byte*`, and the generated code is identical. I drop only the intermediate casts. The outer `(IntPtr)` and `(byte*)` casts stay because the pointer arithmetic needs them.

The getter's zero check, which returns null instead of a wrapper around address zero, stays as it is. So does the setter's path through the GC write barrier. `Il2CppObjectBaseToPtr(value)` still stores zero for a null value.

The same cleanup runs through the sibling wrappers. That covers `(void**)` on a pointer that is already `void**`, `(void*)(&x)`, `(nint)0` becoming `IntPtr.Zero`, and `(void*)` around the result of `il2cpp_object_unbox`. Each file needs the same scrutiny so that no cast carrying real meaning gets removed.

There is no new behaviour to pin down. The check is that everything still compiles under `unsafe`. Round-tripping a list through `setObjects`, including null, should still work.